The LAN link to the modules misbehaves in several ways. When one receive brings in two or more lines at once, every line event gets all the buffered text instead of just its own line, so download data goes out of step. A connect attempt that is dropped for a new one can complete on the wrong socket. A receive that belongs to a closed connection can be finished on the open one. A socket whose connect was refused or never finished is not released on close. A host name that resolves to an IPv6 address first breaks the UDP request. All of these should work reliably.

I begin with the line splitting in ReceiveCallback. The loop decodes the whole lanInputBuffer into getres, finds the first Environment.NewLine, and removes the bytes up to and including it. But it then raises the event with getres unchanged, which is the full buffered text. When a chunk holds two lines, the first event carries both, and the next pass carries the second again. To fix this I cut getres down to the first line, including its "\r\n", after RemoveRange. Any unfinished tail stays in the buffer as it does now. A test needs to download a program of several blocks and check that a later block, for example the one holding the priority table's second line, ends up in the received file unchanged.

Next is the problem of which socket a callback belongs to. ConnectCallback calls EndConnect, sets ReceiveTimeout and reads the greeting on this.client. If Open gives up on one attempt and creates a new socket, a late callback from the old attempt ends up working on the new one. I will read the socket from ar.AsyncState and use it for all three calls. For this to work, Open's BeginConnect must pass the socket as its state. I still need to look at that call and make it do so if it does not.

The receive path has the same issue. rechargeCallback arms BeginReceive with a null state. So a receive that was started on a connection that has since closed could be finished with EndReceive on whatever this.client is now. I will pass this.client as the state and make ReceiveCallback go on only when ar.AsyncState is the current client and that client is connected. A stale callback then just does nothing. I would rather compare the state than try to catch the exception EndReceive throws, because a plain check shows the intent and does not hide other failures.

Close only closes the socket when Connected is true. A socket whose connect was refused or is still pending keeps its handle, and a pending connect can still complete later. I will keep the "Connection closed" log inside the Connected check but close the socket every time, before this.client is set to null. That also makes a pending ConnectCallback fail with an exception instead of running on a socket nobody uses.

For the UDP request, HostEntry.AddressList[0] can be an IPv6 address, and the UdpClient is IPv4. I will take the first address whose AddressFamily is InterNetwork. If there is no IPv4 address at all, Array.Find returns null and the IPEndPoint constructor will throw. I still need to check that the surrounding code catches and reports this as it does for a failed DNS lookup.

The other pieces belong to the same work but live in other files. The uploader reopens its reader for each device so that a second module gets the whole file. The download dialog guards against a workgroup without a name. Besides the block test, I want a test where the same program is sent to two modules and both uploads succeed, since that exercises the reconnect between devices and the stale-callback checks.